The wrapper classes under VRC.Udon.Wrapper.Modules give the pointer returned by each native invoke a different name depending on the class: intPtr in some, ptr2 or ptr3 in others, num2 in another. In the same file, a getter may hold the result as intPtr and then copy it into intPtr2. Comparing these generated-style classes, or checking that one behaves like another, is harder than it needs to be. We want the return of every native invoke to carry the same descriptive name across the wrappers, so the classes read alike. Behaviour must not change.

In the ExternUnityEngineAudioReverbFilter wrapper, every member sends its call through IL2CPP.il2cpp_runtime_invoke and puts the returned pointer in a local called intPtr. The Name getter checks for an exception and then turns intPtr into a managed string. GetExternFunctionParameterCount unboxes it to an int. The Type getter and GetExternFunctionDelegate copy it into intPtr2, test intPtr against IntPtr.Zero, and wrap intPtr2. The constructor and the private __op_ and __get_/__set_ handlers are void on the native side, so they store intPtr and never read it.

Nothing is broken. The trouble is that "intPtr" says only what type the value has, not what it is. Sibling wrappers for other Udon extern modules use ptr2, ptr3, intPtr2 or num2 for the same value. Someone comparing the files has to work out again that these are all the same invoke result.

I'll call it result everywhere, here and in the sibling wrappers, since in every member the local is simply what the native call returned. The comments name the local, for example "the value in intPtr is meaningless", so they have to change along with it or they will name a variable that no longer exists. I could also go further: drop the intPtr2 copy, or leave out the unused local in the void methods. I'll hold back from that for now. Removing the copy changes the shape of the Type and delegate getters, which is a separate clean-up. Not assigning the invoke return in the void methods is a choice of its own. Keeping this a plain rename means each member can be checked by eye against the others. So intPtr2 keeps its name and just takes its value from result.

There are a few edge cases to think through. Inside one method the rename must not clash with another local, and no member of this class already has a local called result, since the surrounding names are ptr, exception and exc. The ordering has to stay the same: RaiseExceptionIfNecessary still runs before result is unboxed, converted or wrapped. In the getters, the zero check still decides between null and a fresh Il2CppSystem.Type or UdonExternDelegate wrapper. Each invoke keeps its current target. The public getters and GetExternFunctionParameterCount and GetExternFunctionDelegate go through il2cpp_object_get_virtual_method. The constructor and the private handlers pass their method pointer straight in.

The other wrappers need the same rename, along with any comment that names their old locals. In the wrapper whose result type is nint, the type stays nint and only the name changes. A couple of sibling files go further and use result directly in place of a copy. I'll leave that alone here and check that the version with a copy behaves the same way. Other wrappers in the namespace probably follow this pattern too and should be searched for leftover intPtr, ptr2, ptr3 and num2 invoke locals.

Since the change is a rename, a test should pin down that behaviour is the same before and after. The Name getter should return the managed string from the native side and return null when the native string is null. The Type getter and GetExternFunctionDelegate should return null for a zero pointer and a wrapper otherwise. GetExternFunctionParameterCount should return the unboxed int. A native exception in any member, including the void __op_ handlers and the constructor, should still come out as a managed exception before any use of the result. Beyond that, it is enough that the project builds cleanly.